The project no longer compiles against the current AI, avatar and audio APIs. In CompanionManager, the Forge confirmation speech uses an outdated argument name, and the random game suggestion request is an ambiguous LLM call. Both need to build again without any change in behaviour.

In CompanionManager, the confirmation announcement calls ForgeSpeaks with a named argument `animation:` that carries DraveVexAnimation.Comeon. The parameter on ForgeSpeaks is probably now called `emotion`, so the call no longer resolves. The random suggestion path calls LLM.Get<GameSuggestion> with a bare `null` in the fourth position. That is likely ambiguous now, probably because there are overloads that differ in that parameter's type. I rename the named argument to `emotion:` and keep the same value. I cast the null to ImageData[] so the image-taking overload is picked. Another option is to switch every argument to named ones such as query and logTitle, as other callers do. A cast is the smaller fix here and leaves the positional values untouched.

Other files need the same adjustments: discarding GetToolCallsOnly results, the new LLM.Get and AssetMetadataBuilder.BuildBase parameter names, and Singleton<AudioManager> access. I should still check that ImageData[] really is the intended overload and that null images behave as before. A check should confirm that the project compiles and that the suggestion still reaches Tools.SuggestGame.